Lesson part 10011 served by the test server replacement should play a video, a picture quiz and a pack mini-game, in that order. The existing API test for GetListGame still expects only two step ids, so it no longer matches the part's data. It needs to expect all three steps.

The API test calls GetListPart for lesson 1001 and then GetListGame for part 10011. It then checks that part's entry in LessonAndPartIdentity.partIdentity: listStepsId must equal 100111 and 100112, and statusDoneDataPart must be true. The new Game scene lesson test expects GameRoot to hold VideoGame(Clone), Game19(Clone) and MiniGame for this part. That means the server's part data probably now lists a third step, 100113, for the mini-game. With that data, the two-element assertion here fails.

I only widen the expected array to 100111, 100112 and 100113. I keep the order, because the lesson test depends on steps playing in sequence. The checks on the video path for 100111 and the scriptId for 100112 stay as they are. I don't add assertions about what 100113 holds in Api.dicData. The pack and its corrupt case belong to the lesson test, so besides the video path and scriptId checks, this test only pins down the exact ordered step list and the done flag.